Dropped depth frames during a recording pass unnoticed today, so a capture can end up with gaps that nobody sees. When the gap between consecutive depth frames is long enough to mean frames were lost while recording, the user should be told.

Today the depth-frame handler keeps a queue of recent timestamps for DepthFPS and stores each frame's Ts in prevTimestamp. Nothing reads prevTimestamp, even though it is reset when recording starts. I plan to compare Ts with prevTimestamp only when isRecording is set and prevTimestamp is non-zero. The non-zero check stops the first frame after a reset from counting as a gap. I am using 100,000 us, which is about three frames at 30 fps. A single late frame does not trip it, but a real stall does.

The handler probably does not run on the UI thread. So instead of throwing in place, I queue a FrameDropException through Dispatcher.BeginInvoke. App.Current_DispatcherUnhandledException can then turn it into something the user sees. I should check that this handler actually deals with FrameDropException.

A test should pin down three things: a gap just above the limit while recording reports a drop, the same gap when not recording does not, and the first frame after a reset does not.